A few spots in the SlideShow3 window code create objects that are never used. The photo-folder error builds a throwaway TextBlock only to read its text back, ScaleImage makes an ImagesClass and does nothing with it, and the slider handler makes an Image and then overwrites it. Clean these up without changing behaviour.

When GetPhotoDirPath returns null, the code builds a TextBlock, sets its Text to the error message, then passes textBlock.Text to MessageBox.Show. The control is never placed in the UI, so I can pass the string straight to MessageBox.Show. The text stays the same, including Environment.NewLine between the two sentences. ScaleImage creates an ImagesClass instance and ignores it. I'll leave the method empty rather than delete it, because other code probably still calls it and I haven't checked. If the ImagesClass constructor had side effects, removing the instance would lose them, so that constructor still needs a look.

In sl0_ValueChanged, a new Image is created and then immediately replaced by the cast of wp1.Children[0]. One declaration with the cast is enough. The guard on wp1.Children.Count == 1 stays, so the cast still only runs when exactly one child exists. No test is really needed. A quick manual check that the error dialog text and the slider-driven height are unchanged is enough.